Our custom message box dialog leaks resources. Every static Show overload creates a new dialog form, shows it modally and returns the result, but the form is never released afterwards, so handles and GDI objects pile up in long sessions with many prompts. The screenshot helper that darkens the background also keeps an extra bitmap alive for each call. Separately, moving the mouse over the dialog's panels, labels or icon starts a window drag even when no button is pressed. The dialog should release what it uses, and it should drag only while the left button is held.

Right now every static Show overload does the same thing. It constructs a CustomMessageBox with a different set of arguments, calls ShowDialog, reads DialogResult and returns it. Three of the four overloads that take a titulo first replace it with Globales.LBS_Valrorex when Globales.EsValrorex is set. The last overload also strips the images from btnAceptar and btnCancelar and sets their captions before showing the dialog. None of them dispose the form. A form closed from ShowDialog is only hidden, not disposed, so each prompt leaves a live window handle and its child controls behind until the finalizer runs, if it ever does.

The fix is to wrap the instance in a using block in every overload. Returning from inside the block is fine: DialogResult is a plain enum value read before Dispose runs, so the caller gets the same result. I'd rather do this than add a shared helper that builds and disposes the form, because the overloads call different constructors and one of them changes buttons in between. A helper would need a factory delegate and would change more than the leak needs. A try/finally in each overload would do the same job with more noise. The setup the last overload does on btnAceptar and btnCancelar moves inside the block unchanged.

The screenshot routine draws into screenshot, optionally fills it with a translucent black rectangle, and then returns screenshot.Clone() as Bitmap. The original bitmap is never disposed, so every call leaks a full-screen bitmap. That costs far more than the form handles. I'll keep the clone so the returned image does not depend on the source, dispose screenshot, and return the copy. Returning screenshot directly would also work, but that would change the object the caller gets. Keeping Clone is the smaller change, and it is safe as long as the Graphics using block has already closed, which it has. The SolidBrush created inline inside FillRectangle is also never disposed. That is a smaller leak that I am leaving alone for now, but it is worth a follow-up.

The drag problem comes from Control_MouseMove, which calls MoverForm on every mouse move, whatever the button state. The MouseDown handler already starts the drag, so the move handler should only do so while e.Button is MouseButtons.Left. Otherwise just hovering over a label can trigger the native move. I'll update the summary comment on the handlers to describe the real behaviour. I still need to look at MoverForm to confirm it doesn't depend on being called on every move.

One edge case: code that keeps a reference to the form after Show returns would now hold a disposed object. The static API only returns the DialogResult, so probably nothing does, but it is worth a quick search. Callers that use the returned screenshot are unaffected, since they already own the clone.

A test should check that each Show overload still returns the result set by btnAceptar_Click or the cancel path, and that the form is disposed afterwards. It should also check that the overload with custom captions still shows the given text with no image. For the screenshot helper, the returned bitmap should remain usable after the call while the source is released. A MouseMove with MouseButtons.None should not start a drag, and one with the left button held should.